When a voucher entry carries stock item lines, saving the voucher loses them. Only the entry's bill-wise, tax bill and cost category allocations are written and read back. The item lines have no stock item, quantity or rate stored. Their batch and godown lines are never written, and saved serial numbers are not tied to any batch. The wanted outcome is that a voucher saved with items, batches and serial numbers reloads with the same items under the same entry. Saving it again must replace the earlier rows, not add duplicates.

Right now the item-line insert stores LedgerID, VouchersID, ID, ReferenceID, Amount, the two line counts, VAT classification, ReferenceAllocation and AdditionalCost. It has no columns for the stock item, the quantity or the rate, so an item line cannot be rebuilt from its row. Batch lines have no insert at all, and BatchAllocations.GetSQLString is an empty stub. The serial-number insert writes only ID, Name and [Index], so nothing tells a serial which batch it belongs to. On top of that, AccountingAllocation.GetSQL builds only the bill-wise, tax bill and category batches. The inventory list is never saved, whatever the queries look like.

I am extending the item-line insert with StockItemsID, Quantity and Rate as @p10 to @p12. I am adding a batch-line insert that carries VouchersID, the entry's LedgerID, the item line's ID as InventoryID, batch name, godown, quantity, rate and amount. InventoryAllocations.GetSQLString then writes each item line followed by its batch lines, and each batch line is followed by its serials. GetSQL stamps every item with the voucher and the entry's ledger, sets its ID to its position in the list plus one, and puts the inventory batch in front of the others.

The hard part is the serial's parent. BatchAllocationsID is produced by the database, so it is unknown while the batch is being built. I could capture the new identity into a variable after each batch insert, or key serials by voucher, ledger and item ID instead. Both would mean reworking how the batch is composed and read. The simplest fit is an INSERT ... SELECT that takes MAX(BatchAllocationsID) from BatchAllocations for the voucher, passed as @p3. That works because each batch line's serials are emitted right after it in the same batch, so the highest ID for the voucher is the line just saved. The ordering is load-bearing and must stay. A serial written with no batch line before it would get a NULL parent. This also probably assumes nothing else inserts batch lines for the same voucher in the middle of a save. I still need to check that SerialNumbers.GetSQLString accepts the VouchersID and passes it as @p3.

Saving twice goes through DeleteLinesSQL, which today clears only the accounting, bill, tax bill, category and cost centre rows. It also has to clear InventoryAllocation, then the serials found through their batch lines for that voucher, then the batch lines. Serials go first because once the batch lines are gone they cannot be found by voucher. Item IDs restart at 1 for each entry, so rows are told apart by LedgerID and read back filtered by voucher and ledger. LoadAllocations needs the matching reads: item lines, batch lines by item, and serials joined to their batch lines and ordered by BatchSerialNumbersID.

The existing voucher test should grow to cover all of this. It should add a tax bill and an item with stock item 4, quantity 2, rate 750 and amount 1500. The item gets one batch "B-12" in "Main" holding "SN-1" and "SN-2". The test saves twice, reloads, and asserts exactly one item with those values, one batch, and both serials in order. A single item after two saves shows the delete works.